In the prep pump cluster driver, the solvent percentage parameters for channels B, C and D are created with the numeric descriptor's default options. They need to behave differently from that default, consistently for every channel the pump configuration provides. Without this, composition percentages are probably handled in the UI or validation like ordinary numeric values.

Right now each percentage descriptor (m_percentage1Descriptor, m_percentage2Descriptor, m_percentage3Descriptor) is built from, among other arguments, the unit, the lower and upper limits and the full default for PercentB, PercentC and PercentD, and no option flags. Each is added only when the configuration has that channel; the D channel, for example, depends on HasAtLeastNumPumpChannels(4). Since the call passes no extra options, every percentage gets the descriptor's default behaviour. I plan to pass two more boolean arguments, false then true, so the first option stays at what I take to be its default and the second is switched on.

I want this set at construction because building the descriptor is already the place where limits and defaults are fixed. Setting a property after AddElement might come too late for whatever reads it. The constructor probably needs an overload or optional parameters for these flags, and I still need to check that, and that other callers stay unaffected. All three channels must get the same values so B, C and D behave the same. A test should build the item for configurations with each channel count and check that every percentage descriptor carries these flags while its limits and defaults stay the same.